When a collect-notification popup is closed with one of its buttons, the queued action system seems to move forward twice, so a waiting popup or action can be skipped or run out of order. Each popup should advance the queue exactly once, however it goes away.

Today `_isInit` is set at the end of Setup, and the doc comment on it says OnDestroy advances the queue only for a popup that was set up. Every button path calls `DestroyObject(gameObject)` and then `QueueActionManager.Next()` directly. One of these is inside a callback. Unity defers destruction, so when OnDestroy runs later `_isInit` is still true and it probably calls `Next()` a second time. I want to clear `_isInit` in each button path before it calls `Next()`, and update the doc comment to say so.

I could instead drop the direct `Next()` calls and let OnDestroy do the advancing. But that would delay the next queued item until the object is actually destroyed, and it would change the callback path's timing, so I keep the explicit calls. All four exits need the same clear, or one path will still double-advance. A test should check three cases. A button close advances the queue exactly once. A set-up popup destroyed without a button still advances once. A popup destroyed before Setup finishes does not advance.